The speed toggle on the gauges screen misbehaves. Tapping it does not reliably flip the current model's RPM-as-speed setting. It can leave the stored setting unchanged, or out of step with the RPM group's displayed state. Each tap should switch the model's setting between RPM and speed.

The click handler for _speedToggle assigns ViewModel.CurrentModel.ShowRpmAsSpeed from the negation of ViewModel.ShowRpmAsSpeed. It then calls _rpmGroup.ToggleSpeedVisibility(). So the value it writes is computed from a different property than the one it writes to. The view-model-level ShowRpmAsSpeed is probably a separate or derived value. If it doesn't track the current model, repeated taps can keep writing the same value. The persisted setting then drifts from what ToggleSpeedVisibility displays. The fix is to read and negate the same property the handler assigns, ViewModel.CurrentModel.ShowRpmAsSpeed, so every tap truly inverts it.

I'm keeping the unconditional visibility toggle as is. The voltage toggle just above uses a different pattern, _voltGroup.ToggleVisibility(ViewModel), but the speed group's interface is a separate concern. Whether ViewModel.ShowRpmAsSpeed is still needed elsewhere needs a look. A UI test alongside the voltage-toggle test should tap the speed toggle twice. It should check that the model flag and the shown gauge alternate together and return to the start.